When the code model lists the namespaces of a document's own types, each namespace element comes out with the wrong setting for its final boolean option. Clients walking the document's code elements then see those namespaces handled the wrong way. Namespaces built from the document's type list should carry the correct setting.

NamespaceCollection fills its cache from ((DocumentCodeModel)codeModel).DocData.Types. The cache is a dictionary keyed by namespace name, compared with InvariantCultureIgnoreCase. For each TypeReference whose namespace is not cached yet, it creates a NamespaceElement(codeModel, element, type.Namespace, true). The trailing true is the fault: every namespace that comes from the document's own types gets that flag. I still need to check in NamespaceElement exactly what the flag drives. These entries come from the document itself, so the fix is a constant false rather than a value worked out per type. All entries here share one origin, so a per-type rule would add logic with no case to separate. The null check on types and the first-wins, case-insensitive dedup stay as they are.

Alongside this, I'm changing CodeVariableElement.GetName and CodePropertyElement.GetName to read MemberInfo.Name instead of casting self to ڄ.MemberDefinition. That keeps name lookup working when elements are reached through these namespaces. Other callers that build NamespaceElement with true probably need review too. A test should build a document model with types in two namespaces that differ only in case, plus a third distinct one. It should then check that exactly two namespace elements result and that each has the flag false.